When the terms panel is reopened, both checkmarks start hidden, but the internal "agreed" state from the previous visit is kept. The state then disagrees with what the user sees, and toggling gives inverted results. Each opening of the panel should start cleanly unchecked, with confirm unavailable until the user agrees again.

SetData hides the GOTerms1Chk and GOTerms2Chk checkmarks every time the panel opens. It leaves the terms1 and terms2 booleans untouched. The click handler flips terms1 with `terms1 ? false : true`, and the existing comment already notes the problem: after a reopen, a flag left true means the first tap sets it to false while the checkmark probably turns on. The confirm button state is probably stale too. Its click listener and the SPConfirmCover overlay stay however the last session left them, so confirm could be clickable with nothing visibly checked.

I'll reset everything in SetData, alongside the checkmark hiding. Both flags go to false. The GOConfirmBtn onClick listener is cleared. SPConfirmCover is shown. I prefer this to deriving the flags from checkmark visibility in the click handler, because it keeps one clear "fresh open" state. The comment in the handler then needs rewording to say the flags are reset together with the checkmarks. A test should open the panel, check both terms, close and reopen it, then confirm that both flags are false, the cover is active, and confirm does nothing.